The host program can only load the "Main", "Loading" and "Game" scenes, so nothing can be loaded when the flow asks for the fitness scenes by name: the common "NewGameUI", or a course's "FitnessGame" or "ExerciseGame" scene. These should load so the fitness flow can be run through the console host.

Today Program registers "Main", "Loading" and "Game" with EngineHost, loads "Main", waits, then reads commands from the console. Loading any other name finds no builder. FitnessScene already lays out the fitness objects the way the Inspector wires them, and the tests build scenes from it, so I register the three new names as builders over it. Each builder makes a fresh FitnessScene, so loading a scene again rebuilds it from scratch. "NewGameUI" builds the common UI alone. "FitnessGame" builds the hand-wave level through HandWave, which calls Level itself. "ExerciseGame" builds the Exercise level and then chains NewGameUI onto the same instance. I still need to check why that one scene gets both, and whether the flow also loads "NewGameUI" on its own alongside it.

HandWave looks up "MainControl" with GameObject.Find. If another object has that name when it runs, it could attach to the wrong one, so that needs a look. Both level builders pass null for the audio clip. A test should check that each name loads. For "FitnessGame", it should check that once FitnessGameLogical's state machine reaches "Gaming", a target appears at each of the control's places in turn.